When playback is paused on the front camera and the user switches between the rear and front cameras, the newly shown camera should also be paused at the same position and file. Repeated switching back and forth should keep it that way. Today the paused state and position are not reliably carried across these switches.

In DSNP, PlayState returns a cached playState field. Only Timer_Tick, VideoSize and WaitState refresh that field. Stop calls mediaControl.Stop and resets PlayPosition to 0, but it leaves the cached state as it was. After a stop, the player keeps reporting PLAYING or PAUSED until the next tick. The camera switch code probably stops one player and reads the other's state to decide what to show. If so, a stale value would explain why a paused session does not come back paused and at the same position.

A live query in PlayState would be broader. The class deliberately documents a cached state, and other callers may rely on that. So I will have Stop set playState to STOPPED right after stopping the media control, and update the class summary and the property comment to say so. The test should switch rear, front, rear while paused. After each switch, with a short sleep, it should assert that Index stays 1, the state is PAUSED, and Position matches to one decimal place.